Material previews that use the default colour are drawn in Rhino's own document preview material and wire colour. That makes them hard to tell apart from ordinary geometry. Unless the document is set to use Rhino's default, un-coloured previews should be drawn in the plugin's own preview look. Viewport selection highlighting must still show as usual.

Right now, in the mesh preview, when `isDefaultColor` is true or the object is selected in the viewport (`vpSelected`), I pass `args.Material` straight through. The wire preview does the same with `args.Color`. So an uncoloured material object always looks like whatever Rhino would draw. I want the default case to pick up `Utils_Material.DalravioPreviewMaterial` and `Utils_Material.DalravioWireColor`, except in two cases. The first is when the object is selected, where the highlight has to win. The second is when `Utils_Material.isDalravioPreviewDocDefault` says the document default should be used.

I keep the outer branch as it is and choose inside it. That keeps the custom `PreviewMaterial`/`WireColor` path untouched, and selection still takes priority over both. Those static members on `Utils_Material` probably need adding or checking elsewhere. A test should cover three cases: unselected default-colour previews use the plugin material, selected ones keep the viewport's selection material, and a custom colour is unaffected.